When the report's output-type parameter (xrp_PdfOrHtml) holds anything other than Pdf or Print, for example Html or an empty value, the report builds no document at all. Callers then get an empty report. Every non-Pdf output type should still produce a document.

Right now the report override reads xrp_PdfOrHtml twice. If it equals ReportOutputType.Pdf, it builds the document synchronously and exports it to saveAsFileName. If it equals ReportOutputType.Print, it calls base.CreateDocument(buildPagesInBackground). Any other value, which can include Html since the parameter name suggests it, or a null that Convert.ToString turns into an empty string, matches neither branch, so nothing is built. The comment even states that gap outright.

The smallest fix is to turn the second test into a negation of the Pdf test. Then Pdf keeps its export path and every other value falls through to the background-capable build. I could add an Html case, but enumerating cases leaves the same hole for the next value. A negated condition also keeps the two branches mutually exclusive, so Pdf never builds twice. The comment needs updating to match. A test should check that Pdf still writes the file, and that Print, Html and an empty value each produce a document.